In the NMEA checksum routine, the variable that accumulates the XOR of the sentence bytes is named `firstByte`, even though it ends up holding the checksum. This misleads anyone reading or debugging the code. Rename it so it says what it holds, with no change in behaviour.

The checksum method sets a byte from `bytes[fStart]`. It then XORs each following byte up to `fEnd` into that same byte and returns it as a two-character uppercase hex string. Only the first assignment matches the name `firstByte`. After the loop it is the running checksum. A reader who trusts the name could think the method returns the hex of the first character. I will rename it to `checksum` at the declaration, the initial assignment, the XOR in the loop and the final `ToString("X", ...)`.

This is only a rename, so the arithmetic, the `PadLeft(2,'0')` and the early `"00"` return all stay as they are. No public signature changes, so callers are unaffected. The sentence reader's lookup table is getting a similar clearer-name rename at the same time. A test should confirm the output does not change. Known sentences should still give the same checksum, and a sentence whose XOR is below 0x10 should still come back zero-padded to two digits.